The register tests cover only basic scanning. Several everyday sale behaviours have no automated check: the "qty+" prefix before a barcode, tiered promo prices that split one scan into two lines, bonus items added at zero price, rejecting a malformed prefix, supervisor approval for changing a quantity, deleting a line and cancelling a whole sale (both of which must be logged against the approving supervisor), and "?" to look up an item by name. These are the paths cashiers and supervisors depend on, so a regression in any of them should fail a test before it reaches a store.

The sale tests drive the main window through shared helpers. Scan types a code into the barcode cell of the last, empty row. If the grid is not in edit mode, it moves to that row first. Press finds a "<box>_KeyDown" method on POSGarvarex by reflection and calls it against a control on Pos. That works for simple scans. It cannot target a specific row, and it cannot press keys in any other form.

The qty prefix is the first gap. The cashier types "3+" and then the barcode, and the code must land in the row that holds the pending prefix. After the prefix is handled, edit mode and the current cell are probably not where the plain Scan expects. So I want Scan to accept an optional row index. When a row is given, it ends any edit, selects that row's barcode cell and begins editing; with no row, it behaves as it does now. Moving the cell by hand in each test would repeat that dance everywhere. For 8991004 with a 3+ prefix, the test pins two lines, 2 at 9000 and 1 at 10000. For 8991005 it pins 3 at 6000 plus a "GELAS BONUS" line at 0. It also checks subTotalTop is 46000, which shows the bonus line adds nothing. Finally, "3+4" must produce the "Salah format. Gunakan format 'qty+'" message.

The "?" lookup opens a FindStock dialog with its own txtCari and dgvHasil handlers. Press resolves handlers only on POSGarvarex, so I'll give it an optional form argument that defaults to Pos. It should look up the method on that form's type and find the control among that form's controls. The test sets up the dialog steps through OnDialog before scanning "?". It searches "teh", presses Enter on the results, and expects 8991004 in row 0.

Approval flows need care with grid state. To change a quantity, the test approves as spv01, ends any pending edit, selects cell 2 of row 0 and edits it to 3. It then expects 3 at 5000, totalling 15000, and a subtotal of 15000. Pause lets queued UI work settle between steps. For deletion, the test approves, clicks HAPUS on row 1 and expects the subtotal back at 5000. It also expects exactly one log row with memo "Batal Transaksi:8991004…" and spv='spv01'.

Cancelling the sale must log the remaining item, re-enable btnBaru and leave only the entry row. Because the log table outlives each test, the test first deletes earlier "Batal Transaksi:" rows, so the counts are exact. Member tests elsewhere need InputBox answers too. That helper support should be reset with the other per-test state, so nothing leaks between these tests.